The Wintun wrapper carries some rough edges worth tidying. Its header comment, like a couple of comments elsewhere in the shared code, opens with a stray ⭐ marker. Several calls spell out full namespaces inline. Most importantly, the default MTU for the virtual adapter is a bare 1380 that can drift from the MTU the rest of the protocol uses. The wanted result is the same runtime behaviour with the adapter's default MTU tied to the project's single protocol MTU setting, and with cleaner, consistent comments and names.

TunDevice.SetAddress sets the adapter's IPv4 address, mask and MTU through netsh. It takes an optional mtu parameter whose default is the literal 1380. The packet framing elsewhere probably relies on the same figure, so a second copy hard-coded here is a trap. If someone changes the protocol MTU, the adapter would keep advertising the old value. I want the default to read Protocol.DefaultMtu, and I need to confirm that constant is a compile-time const, because C# only allows constants as optional parameter defaults. I also need to confirm its value is still 1380, so callers relying on the default see no change.

The rest is cosmetic. Run builds a System.Diagnostics.ProcessStartInfo and calls System.Diagnostics.Process.Start with full qualification. I'll add a using for System.Diagnostics and shorten both. The read loop's System.Threading.Thread.Sleep(1) can become Thread.Sleep(1). That probably works because implicit usings already bring in System.Threading, but I should check that before relying on it. The ⭐ markers in the header comment here, in the IRelayLink summary and in the WintunNative extraction comment just get dropped; the Chinese text stays as is.

Behaviour of Run stays the same: arguments still go through ArgumentList and the wait is still 10 seconds. There's little logic to test. A useful check is that the MTU passed to netsh when no mtu is given equals Protocol.DefaultMtu, so the two can't silently diverge again.